Two problems in the 2D plate control. When the plate layout is set up again with new row and column counts, the old grid definitions are kept, so the layout ends up wrong. Also, numeric cell tooltips fail or show the wrong value when the cell text uses the user's regional number format, for example a comma decimal separator. Re-layout should start clean, and tooltips should read the numbers as they are displayed.

The method that sets up the layout assigns Rows and Columns as the counts plus one for the header row and column, then sizes the headers. It never clears mainGrid's existing RowDefinitions and ColumnDefinitions first. If Rows and Columns add definitions rather than replacing them, which I still need to check, a second call stacks the new definitions on top of the old ones and shifts every index. Clearing both collections at the start of the method gives each layout a clean grid and leaves the existing index arithmetic as it is.

For numeric cells, the tooltip parses ControlText with the invariant culture and formats it with the current culture. ControlText is probably already written in the current culture, so a value like "1,5" either throws or is read as the wrong number. I will parse with CurrentCulture as well. Tests should cover calling the layout twice with different sizes and a comma-decimal culture.